The product sync controller reads its settings row, products and product variants through fully qualified static calls to System.Linq.Queryable.FirstOrDefault with explicit type arguments. Nearby code in the same methods already uses ordinary LINQ method chaining, so these lookups are noisy and inconsistent with the rest of the code. They are harder to scan when reviewing the sync logic. I want them written in the same idiomatic style as the surrounding queries, as part of a wider readability cleanup. The data returned by the sync and image endpoints must stay exactly the same.

In several places the sync controller fetches a single entity with calls like System.Linq.Queryable.FirstOrDefault<configuracoes>(banco.configuracoes), or wraps a Where clause in the same static call to get one produto or ProdutoClassificacao by id. This happens in the branch/images settings block, in the changed-products sync routine, and in the image sync routine. These are the normal Queryable extension methods, just called in static form with redundant generic arguments. Right next to them the code already writes banco.produto.Where(...) and .ToList() as chained extension calls, so the two styles sit side by side in the same method.

Nothing is functionally wrong here. The need is readability and consistency. The same project is also getting other tidy-ups: clearer variable names in the unit-of-measure sync, dropping a redundant int cast, simplifying a ternary that returned true or false, and removing stale comments. These lookups are the matching cleanup for this file. I'll rewrite each one as chained calls: banco.configuracoes.FirstOrDefault() and banco.produto.Where(...).FirstOrDefault(). The same goes for ProdutoClassificacao.

I could go further and fold the predicate into FirstOrDefault(c => ...), or look products up by key. Either would change the query shape, and for a by-key lookup possibly the caching behaviour of the context. I want this to be a zero-risk edit. Keeping the Where followed by FirstOrDefault means the same IQueryable expression tree is built and translated, so the generated SQL should be identical. The only difference is how the C# source binds to the method. The generic type is inferred from the source sequence, so dropping the explicit type arguments changes nothing.

For the extension syntax to compile, System.Linq has to be in scope. The file already calls .Where and .ToList as extensions on the entity sets, so the using is probably already present, but I'll confirm it. The entity sets are IQueryable, so the call still binds to Queryable.FirstOrDefault and not to the Enumerable version. It still runs on the database, with no risk of pulling whole tables into memory.

Edge cases are unchanged by this rewrite. Null results behave exactly as before. The code reads confs.idEmitentePadraoApp, produt.idnRevenda and clas.produto.idnRevenda directly after the lookup, so an empty configuracoes table or a dangling product id fails the same way as today. Whether that dereferencing should be guarded is a separate question that deserves its own look rather than being mixed into a style change. The lambdas still compare against prod.idProduto.Value in one routine and prod.idProduto in the other, and I'm leaving that as it is. The disposal patterns also stay as they are: the Request.RegisterForDispose registration in one method and the using block in another.

A test should pin down that the sync outputs are unchanged. With a seeded settings row and a mix of resale and non-resale products and variants, the changed-products endpoint returns the same products and classifications as before. Only those whose product has idnRevenda true are included. The image endpoint should return two empty lists when idnAppSincronizarImagemProdutos is false, and otherwise the same products and classifications as before. A quick check that the translated SQL for the single-row lookups is the same would also catch any accidental switch to in-memory evaluation.